In the ApiAnalytics handling of a button's call-recording action, the local variable that holds the connection matched to the button's C9RefNum is named `o1`. That name says nothing about what it holds, so the two special-case checks against the cloud dial tone leg are hard to follow. The variable should get a descriptive name, and behaviour must not change.

The method gets the cloud dial tone leg 1 from `_connectionStore` and then looks up the connection that matches `button.C9RefNum`. That result is kept in `o1`. Two guards read it. The first returns early on a start when MCD puts the call on hold, and only if the underlying `CdtExtensionAppearanceModel` is the same button. The second covers a connect event on the same device as leg 1. In both guards `o1` sits next to `leg1`, so a reader can easily take it for some "other leg" rather than the button's own connection. That confusion is the only problem here.

I'll rename it to `buttonConnection` and update every use: the null checks, the `Device` comparisons with `leg1.Device`, and the `Underlying` cast. No logic, ordering or conditions change, so no new tests are needed. The existing tests for the hold case and the connect case should still pass as they are. The variable is local, so no other file has to change.